The plot area fill style, like the other pivot graph parts, can only be built against its owning plot area. Its XML element has to be wired up separately afterwards. Building one straight from an existing XML element in a single step is wanted, so that loading a saved graph definition is simpler and less error-prone.

Today PivotGraphPlotAreaFillStyle has a constructor that takes only the owning PivotGraphPlotArea. Clone also uses that constructor, and the copy belongs to the plot area passed in. When a graph is read back from XML, the caller has to create the object, set its item root, and then trigger InitialiseDocument itself. That sequence is easy to get wrong or leave half done. I'll add an overload that takes the plot area and an XmlElement. It chains to the existing constructor, stores the element in mvarItemRoot, and calls InitialiseDocument.

Chaining means the defaults set up by the single-argument constructor still apply before the document is read. The same overload goes onto the sibling graph classes, keyed on each one's owner type. The ones whose InitialiseDocument takes a value get an optional MyValue argument. Clone keeps using the plain constructor. A test should check that an instance built from an element picks up that element's settings, and that the owner is set the same way the one-argument constructor sets it.